The view models compare server responses against an inconsistent set of result names, such as Ok, OK, Done and SUCCESS for the same outcome, and role names like GUEST. The enum definitions have been consolidated, so these references no longer line up. The bonus-code redemption screen needs to use the shared result names so it builds and shows the correct toast for each outcome.

The bonus-code command calls accountService.GetBonus with the trimmed popup input. It then branches on response.Result. Result.Ok adds response.Value to the user's coins, flags NeedSyncUserData and refreshes Coins. ExpiredValue, IncorrectValue and ActionPerformed each show their own Polish toast. The enums now live as nested types inside Melrivik.Data.Models.Enums, so the namespace import has to become a using static. The member names have also been unified: Success, Expired, NotExist and AlreadyUsed. These are the names I map to. I keep each branch's message and behaviour as it is, so that only the enum names change.

The same rename affects other view models in the same way. OK and Done become Success, Fail becomes Failure, Role.GUEST becomes Role.Guest, and the user-status cases get their own names. Each of those needs the same import change. Any code I have not checked yet that still uses the old names or the old namespace will fail to build, so I need to search the whole project. A test should check that every Result value maps to the right toast and that coins only increase on Success.